The XAdES signing and signature-verification code has local variable names that mislead readers. The Xades properties object is called `navegador` ("browser"), the KeyInfo is `keyInfo3` even though there is only one, and the verification flags are `referenciaces` and the misspelled `referenciacerttificate`, neither of which says which reference it tracks. Anyone maintaining the code has to work out what each variable really holds. The variables should be renamed to describe their contents: the XAdES object, the key info, and the certificate and signed-properties references. Behaviour, output XML and error messages must stay exactly as they are.

In the signing routine, a `Xades` instance is created and filled with `SigningTime`, an issuer name where " E=" is replaced by " EMAILADDRESS=", a decimal serial number converted through `BigInt`, and the certificate. Its XML becomes the `Data` of a `DataObject` with Id "ObjectData", and the same object is set as `XadesObject`. This object is named `navegador`, which has nothing to do with what it holds. Further down, a single `KeyInfo` with Id "Certificate1" is built with an X509 data clause and an RSA key value clause and assigned to `xad.KeyInfo`. Its name, `keyInfo3`, hints at two other KeyInfo objects that do not exist.

The verification routine walks the signature's references and sets three booleans. One is set when a reference points at the whole invoice, one when it points at `#` plus the KeyInfo id, and one when it points at `#` plus the signed-properties id. If any of them is false, an exception is raised, checked in the order invoice, certificate, properties. The certificate flag is `referenciacerttificate`, which is misspelled. The properties flag is `referenciaces`, whose meaning is unclear. The names are the only problem here.

I'll rename them to say what they hold: `navegador` becomes `xades`, `keyInfo3` becomes `keyInfo`, and the two flags become `referenciacertificado` and `referenciapropiedades`. These follow the Spanish naming already used for `referenciafactura`. I keep the same style rather than switching the flags to English, so the trio reads consistently. I am not touching any element Ids ("Signature", "Signature-SignedInfo", "ObjectData", "Certificate1"), the issuer-name replacement, or the exception texts. Those end up in the produced XML or in user-facing errors, and changing them would change behaviour instead of just readability.

All of these are method locals, so no other code can depend on their names, and every use has to be updated within the method. I need to be careful that the new `xades` name does not clash with the existing `xad` signed-xml variable. It doesn't, though the two names sit close together and are worth reading twice. I also need to confirm `keyInfo` is not already declared in that scope. The checking order in the `if`/`else if` chain must stay the same, so that the same message is raised first when several references are missing.

A test should sign a sample invoice and confirm the output is unchanged. It should contain the ObjectData object, a KeyInfo with Id "Certificate1", and references that the verification routine accepts. A second test should verify signatures with the certificate reference missing and with the signed-properties reference missing. Each case should still raise its matching message about "KeyInfo" or "SignedProperties", which shows the renamed flags are still wired to the right URIs.